The Store form's grid of per-file C-STORE send status still carries names left over from a C-FIND response grid. The grid control and its view should be named for what they show, so the form's code no longer reads as if it deals with C-FIND responses.

The form code refreshes the grid view named gcvCFindResponse in two places. One is after the status rows are added to xpcCStoreStatus. The other is in the block that runs after each file's send outcome, so the row's new status shows before the next file goes out. That view and its control, gcCFindResponse, actually display the C-STORE status collection. The names look copied from a find form and mislead anyone reading the store logic.

The fix is a plain rename to gcvCStoreStatus and gcCStoreStatus. It has to cover the designer file as well: the field declarations, the Begin/EndInit calls and the property assignments. Otherwise the form will not compile. The refresh calls stay where they are and behave the same way. There is no behaviour to test beyond a successful build and the grid still updating after each send. I still need to search the project for any other references to the old names, such as resources or other handlers.